A window's classification (supported or not, Metro or universal app, browser, Chrome, Mail, Weather, WordPad, Notepad, Office text box, Facebook page, REACHit, WRITEit's own settings) is fixed when the window object is built. If a window's state shifts later, for example a browser tab moving to or from a Facebook page, the flags go stale. The only way to refresh them today is to build a new object. The classification should be refreshable on the same window object, so pen behaviour keeps matching what the window currently is.

Today each classification flag, from IsSupported through IsWriteItSettingsWindow, is a get-only auto-property. That means only the constructor can assign them. Meanwhile CurrentWindowAutomationElement already has a private setter, so the class already updates some state after construction. The flags cannot follow suit. I want the detection logic to run again outside the constructor, probably by moving it into a private method that both the constructor and a later refresh path call. For that, every flag needs a private setter. Making them fully public would let outside callers fake a classification. Replacing the object on every change would break whatever holds references to it and would throw away the automation element lookup. So I keep the public surface read-only and open assignment only inside the class.

The refresh has to assign every flag on each pass, including setting false explicitly, so nothing keeps a stale true from the earlier evaluation. The other files need a look at the constructor body and at callers that cache these values. Those callers should read the flags again after a refresh. A test should build the object for a window, change the window so its classification differs, trigger the refresh, and check that the flags now match the new state while the unaffected flags stay correct.